The setup wizard's views navigate by repeating raw page-name strings such as "InstallView" and "ConfigurationView". A typo or a rename compiles fine and only fails at runtime. Navigation targets should come from one shared, compiler-checked definition so every view stays consistent with the registered pages.

In this mode-selection view, the reinstall and uninstall buttons set `_mode.SelectedMode` and call `_navigationService.NavigateTo("InstallView")`. The upgrade button goes to "ConfigurationView". These literals must match the keys registered with the navigation service. Nothing ties them together, so a mismatch only shows up when someone clicks the button. The same strings are repeated across the install, welcome and configuration views.

I'm going to put page-key constants on `ViewModelLocator`, next to where the pages are probably registered. Then every `NavigateTo` call uses `InstallPageKey`, `ConfigurationPageKey`, `ModePageKey`, `ErrorPageKey` or `FinishPageKey`. A separate constants class or an enum would also work. Keeping the keys beside the registration means one place to edit. The constant values need to stay identical to the current strings, and the registration code should use them too. Behaviour must not change. A test should check that each constant resolves to a registered page and that each button reaches the same page as before. In the same pass I'm also renaming unclear locals elsewhere, such as `dbb`, `tmp`, `dd1` and `isDorlevel`, without changing their logic.